The squad visibility code in Sqad checks troops[0].weaponType against bare 0 and 1 to decide which per-side on-field soldier counter to lower. Other files are being moved to the named weapon-type constants in Parameter. This file should match, so the branches say "pistol" and "rifle" instead of numbers.

When a visible squad becomes hidden, the code reads troops[0].weaponType. If it is 0 it decrements the left or right pistol on-field count, and if it is 1 the rifle count, with the side chosen by nation.bIsR. Only the counter names in each branch hint at what the numbers mean, so a reader has to know the weapon encoding. The same encoding is being replaced with Parameter.PISTOL, Parameter.RIFLE and the rest in News's weapon-name switches. I'll swap the two literals for Parameter.PISTOL and Parameter.RIFLE.

This is meant as a pure readability change, so those constants must equal 0 and 1, and I still need to check that against Parameter. Nothing else should change. The empty-squad hazard noted in the comment stays as it is, as do the other weapon types, which touch no counter in this block. Hiding a pistol squad and a rifle squad on each side should still lower exactly the matching counter by one.